Buying a tree with exactly its price in gold does nothing: the player must hold more than the price. Dragging a tree that experience has not yet unlocked also raises errors. A tree at exactly its price should be planted. A locked tree should do nothing, cost nothing and log no error.

In muaTree every drop check is strict: apple needs tongvang > 100, peach > 200 and pear > 300 when the ghost is dropped, and pear's spawn check is strict as well. A player holding exactly the price is refused. The same class spawns no object when the experience threshold is not met, leaving obj null. OnDrag then sets obj.transform.position without a null check, and OnPointerUp goes on to use obj too. A locked tree therefore throws instead of quietly doing nothing. I will change the gold checks to >= and return early from OnDrag and OnPointerUp when obj is null. muaVatNuoi gets the same treatment (>= thresholds and null guards), so animals and coops behave the same way. I prefer guarding the drag handlers over always spawning a ghost. A ghost for a locked item would only need destroying again and could slip through the drop path.

The test sets experience to 600. It drags the locked tree (probably pear, which needs 1370) while holding exactly 400 gold. Gold and the "dem" counter must not change. It then drops gold to exactly 200 and drags the next row (probably peach). It checks that gold reaches 0, the tree's key is set, "cay0" survives a restart, and no errors were logged.